Two tests in this level-test file each begin by starting shaft 2's quest and clicking the nine dynamite sticks. They spell the sequence out inline with a generated range of click commands. New branch tests need the same setup, so this preamble should live in one named place. The tests then read as what they check, and a change to the sequence happens once.

Right now both tests call Play with "click l6_Shahta02_0" and then build nine clicks with Enumerable.Range(1, 9), joining "click l6_Dinamit0", the index and "_0". The shared Player class already keeps fixed command arrays for setup sequences in the l6d part of the level, and the tests import it statically. So the natural home is a static readonly string array named Dynamite, written out literally. That way a reader sees every command, including the leading shaft click, and nobody has to decode a Range expression. I could keep a helper method that generates the clicks, but a plain array matches the existing pattern and is easy to compare against log output.

Play accepts a string array, so each test becomes a single Play(Dynamite) call before it takes Dinamit.png. Order matters: the shaft click has to come first so the sticks are collectable. The easy-mode branch test shows that clicking a stick before the quest starts collects nothing. The existing assertions on shaft 2's status after the waits must still pass unchanged. That confirms the array reproduces the old ten commands exactly. Whether this file still needs System.Linq for other queries is worth a quick look.